The GPS correction-source setting is typed as CPOS_OR_BASE across the navigation-setup forms. That name is cryptic and it sits outside the project's shared enums. We want these forms, and the code they call, to use one clearly named correction-signal-source type from the common enums namespace. Behaviour should stay the same: CPOS and Base keep their meaning.

Right now SetBaszenlaLorIDForm takes a CPOS_OR_BASE through its constructor and stores it in the private field cPOS_OR_BASE. The sibling forms do the same: BaszenlaLorSettingsForm, SetCellSettingsForm, SetCellZalriViaGNSSSettingsForm and ViewMountPointForm. Some of them switch on CPOS_OR_BASE.CPOS or pass CPOS_OR_BASE.Base and .CPOS onward. The target type is ZalriVia.Enums.CorrectionSignalSource, with matching Base and CPOS members. I write the type with its full name in every signature, field and case label, so files without a using directive still compile.

In this form I only change the constructor parameter type and the field type. I keep the old field name cPOS_OR_BASE to keep the edit small, even though it now reads oddly. Every caller has to pass the new enum, so the change must go into all the forms together. CreateNewNavigationSetup also receives the value, and it and any other consumers still need a look to confirm they take the new type. A test should check that the CPOS branches and the Base path still take the same route as before.